The order screen's view model no longer builds against the rest of the shared project. Several things it uses have changed around it: some constructors and factory methods now take more arguments, some namespaces it imports have moved or are no longer needed, and a couple of names and calls are now ambiguous. The order screen should compile again and behave exactly as before: the same base class, the same send button image, the same background item lookups, the same item cells, and the same list refresh when returning from the page it opens.

Today OrderViewModel derives from a bare BaseViewModel and imports Shared.Scanners.EngineSettings, its Builders namespace and Shared.ViewPopups.WaitScreens. It loads the done image with ImageSource.FromResource and a bare null. It enqueues an ItemLookupTask with settings, order and item for every order item without details. It builds cells with viewCellModelFactory.Create(item, onActionClicked), and it creates a page with a callback that repopulates the item list. Each of these now clashes with the surrounding code. The scanner and wait-screen imports seem to be unused or gone, so I drop them rather than keep dead references. BaseViewModel is probably ambiguous now that another type of that name is reachable, so I qualify it as Base.BaseViewModel. Resolving it relative to the namespace keeps the same base class.

A bare null in FromResource probably matches more than one overload now. Casting it to System.Reflection.Assembly keeps the old meaning, where no assembly is given, and avoids guessing at a Type. ItemLookupTask, the cell factory and the page constructor each gained a trailing parameter. I fill in 0, true and null, choosing the values I expect to reproduce the old behaviour. I will still check each one against its definition, because a wrong default there would quietly change how lookups, item cells or the opened page behave.

I am not redesigning these call sites. Subclasses override createItemViewCellModel and DoneImage, so those signatures stay put and only the arguments change. Other view models that call the same constructors probably need the same updates, and they still need a look. A test should confirm that order items without details still queue one lookup each, that cells behave as before, and that returning from the opened page still repopulates the list.